The camp main window component casts `mIcon.transform` to `Transform` when it looks for a reused icon and when it parents the new icon. Those casts are redundant noise. The code should read cleanly, with icon reuse and placement working exactly as they do now.

In the icon-filling routine of `HRSceneCampMainWndComponent`, `mIcon.transform` is wrapped in an explicit `(Transform)` cast twice. The first is where `tf` is taken as the parent to search for a leftover "BtnIcon" child. The second is where `_icon.transform.parent` is assigned. On a Unity component or GameObject, `.transform` already returns a `Transform`, so the cast is an identity conversion that adds clutter and no checking. I'm dropping both casts rather than introducing a local for the transform. The method already has `tf`, and reusing it for the parent assignment would be a small extra refactor beyond what is needed.

Before I remove the casts I should confirm what `mIcon`'s declared type is. If it were some custom wrapper whose `transform` returns a different type, the cast would matter. That is probably not the case, but I'll check. Behaviour must stay identical: the same icon reuse, the same zeroed position, unit scale, disabled `BoxCollider`, and the "BtnIcon" name. A check that recycled rows still hold one icon after scrolling is enough. The similar casts in the other files are being cleaned up separately.